On the map, the star row on each level button does not reliably fill from the left: a level with one or two stars can light them up out of order. The secret diamond also shows on every level button after the map switches between modes, including the PvP mode, even on levels that have no secret. Stars should fill strictly left to right, and the diamond should appear only on levels that actually have a secret, in every map mode. Otherwise the map misrepresents progress and hints at secrets that don't exist.

In LevelButton's initialization, starToggles comes from GetComponentsInChildren, and the next call runs OrderBy on x position but throws the result away. The existing comment already admits this. So the array stays in hierarchy order, and the loops that set starToggles[i].isOn light whichever toggles come first in the hierarchy, which need not be the leftmost. The fix is to assign the sorted sequence back with ToArray. OrderBy is already in use, so the LINQ import is presumably there. Sorting by transform.position.x at initialization assumes the star toggles are already laid out by then, which is probably true for fixed child objects, but it is worth a check.

For the diamond, both data-loading paths call diamond.Initialize with currentLevelData.hasSecret. The mode-switch method then calls diamond.gameObject.SetActive(true) unconditionally, in the branch that restores the star row and in the PvP branch, and that overrides whatever Initialize decided. I could reload the level data from SaveManager inside the mode switch, or ask MapDiamond for its state. Caching the flag in a hasSecret field at both places where Initialize runs is simpler and keeps the mode switch cheap. Both SetActive calls then use that field.

Edge cases: if the level data lookup fails and neither assignment runs, hasSecret stays false and the diamond stays hidden, which is the sensible default. The crown branch keeps its own handling. Tests should pin down three things. A level with one or two stars lights the leftmost toggles. A level without a secret has its diamond inactive after switching into each mode that shows diamonds, including PvP. A level with a secret still shows its diamond in those modes.